The WeChat payment tests check that the combined weixin config page saves settings and that the native plugin's page can read them back. Nothing checks that the JSAPI and native plugins' own config pages can save their own mode's settings, or that they reject a missing AppID. Add coverage so a regression in either mode's save path gets caught.

Right now the test posts a form to the shared /plugins/payment/weixin/config.aspx, then confirms the native page shows the cert path, since the shared save writes every mode's table. The per-mode pages at weixin/jsapi/config.aspx and weixin/native/config.aspx are only read, never posted to, so their own save handlers and validation go untested. I'll loop over "jsapi" and "native" and reuse the same form. For each mode I set hfKey to weixin_ plus the upper-cased mode, give txtSSLCertPath a mode-specific path, and expect "ok" from act=save. Then I GET the page with the matching interfaceID and check the path comes back.

Giving each mode its own cert path matters. With distinct values, a save that lands in the wrong mode's table or reads a stale value fails the check. The loop also blanks txtAppID and expects the "公众号AppID" empty error, then restores the AppID so later steps still work. The form is shared, so after the loop I set hfKey back to "weixin" before the existing API-key and act=delete checks. That way those checks still run against the combined page's key.